The test player rig has no tap-jump prompt object wired into the movement script. When the player lands face down after a pit, the get-up code has nothing to show. That can fail, and it blocks the new hazards-room tests, which rely on tapping jump to stand up again.

The player built by this scene helper already wires up effect objects and tuning values on the movement component `moves`: particle objects, a combat damage curve, a burst stamina speed and a parameter value. It leaves `StickedTapPresser` unset. The hazards room sends the player through a pit that leaves them in `FacePlanting`. The test then presses jump to return to `Exploring`. That path probably shows or toggles the prompt object, so an unassigned reference would likely throw or stop the sequence. The tests assert that `Host.Exceptions` is empty.

I'll create a plain child object named "Tap Presser" with the existing `Obj` helper. I'll place it one unit above the player, parented to `go`, and start it inactive so it only shows when the script turns it on. I prefer a real object to a null guard in the script, because the rig should match what the game expects. The pit test should pin this down. The player lands at x 4.5 face down, takes no damage at 10 max health, and gets up within a few jump taps with no exceptions.